On the VSA2017 instrument, the "Div" second-function button in the Amplitude menu has an ID based on the DORMEVAN2012 Amplitude base. In the Analog Demodulation Setup menu, "Auto Phase" and "IQ Phase" have IDs based on the Digital Demodulation Setup base. These buttons probably clash with buttons in other menus, so a press may reach the wrong handler or the wrong button may update. Each button should get an ID from its own menu's base, so that each one controls only its own setting.

In the VSA2017 Amplitude array, every button I can see builds its ID from VSA2017AmplitudeSecondFunctionButtonsBaseID plus an offset, for example "Ant Gain" at offset 3. "Div" at offset 4 is the exception: it uses DORMEVAN2012AmplitudeSecondFunctionButtonsBaseID + 4. The VSA2017 Analog Demodulation Setup array has the same kind of slip. "CenterFreq" at offset 2 and "SAMP/SYM" at offset 5 use the analog base. "Auto Phase" and "IQ Phase", at offsets 3 and 4, use VSA2017DigitalDemodulationSetupSecondFunctionButtonsBaseID. This looks like copy-paste from neighbouring tables. The probable effect is that these IDs fall inside ranges that belong to other menus. That can cause duplicate IDs, or a lookup by ID that returns the wrong button or sends a press to the wrong function.

The fix is to keep each offset and swap only the base: "Div" moves to the VSA2017 Amplitude base, and "Auto Phase" and "IQ Phase" move to the VSA2017 Analog Demodulation Setup base. Keeping offsets 3 and 4 fits the order of the array, since they sit between offset 2 and offset 5. I do not want to renumber anything or build IDs from array indexes. Other code may rely on these exact values, and a minimal change keeps the ID layout everyone expects.

Before I make the change, I need to check that nothing reads DORMEVAN2012 Amplitude + 4 or Digital Demodulation Setup + 3 and + 4 expecting to reach these VSA2017 buttons. Any such code would have to move to the new IDs. A good test walks every second-function table and asserts two things: that each ID lies within its own menu's base range, and that no ID repeats across tables.